The ad-completion callback in the skin screen copies the current group into a throwaway local before branching on it, which adds noise and hides which state drives the reward. Tidy it so it reads the selected group directly, with rewards unchanged.

Right now CompleteCallBack copies m_CurGroup into a local named pos and branches on that. If pos is 0 or 1, the player gets Const_Data.nViewGold gold, the reward popup opens and the gold display refreshes. If pos is 2, it looks up the skin for m_nUnlockID, returns if none is found, and otherwise shows the unlock reward. The local is never reassigned, and nothing in this synchronous method changes m_CurGroup between the copy and the checks. So the alias only adds a second name for the same value.

I will drop the local and compare m_CurGroup directly, keeping the bounds as they are: at least 0 and below 2 for gold, exactly 2 for unlock. Any other value still does nothing. Behaviour should not change. A quick check should confirm that groups 0 and 1 still grant gold once, group 2 still unlocks the skin or returns quietly when GetSkin gives null, and other values are ignored.